The project conversion options dialog still reads and writes its settings through the older scattered settings holders: assembly resolution, converter settings, code generation settings and the help launcher. The rest of the options dialogs are moving onto one consolidated options store with renamed members, so this dialog no longer lines up with them and probably no longer builds. The dialog should load and save the same six options and open the same help section as before, backed by the consolidated store. Users should notice no difference in what the dialog does.

Right now the constructor fills the controls from three separate places. The bypass checkbox comes from AssemblyResolution.BypassResolutionDialogs. The warning level and three checkboxes come from ConverterSettings. The project-level imports checkbox comes from CodeGenerationSettings. cmdOK_Click writes the same values back to the same places. The help button calls HelpLauncher.ShowHelp with HelpLauncher.HelpUrl plus the "#project-conversion-options" anchor, then sets e.Cancel.

The reason for the work is consolidation. The sibling dialogs already read from ConverterOptions under new names, such as UseStaticUsing, SuppressCasting and ConvertStringFunctions. The newline form moves from modMain onto ConverterSettings. This dialog has to follow, or it ends up pointing at members that have probably moved. So the bypass flag goes to FrameworkTypeInfo.BypassAssemblyResolutionDialogs. The warning level, ASP.NET, VB reference, My.Computer helper and project-level imports options go to ConverterOptions. Those are WarningLevel, ConvertAspNet, IncludeVbProjectReference, IncludeMyComputerHelper and IncludeProjectLevelImports. Help goes through CompanyLinks.OpenUrl with CompanyLinks.HelpUrl.

I am only repointing the bindings. The control names stay as they are: chkConvertASPPages, chkIncludeMicrosoftVisualBasicReference and the rest. Renaming them would drag in the designer file and every event hookup, and the gain is only cosmetic. I also keep the structure of both methods, with the same order and the same cast of numWarningLevel.Value to int. That keeps the change small enough to check line against line. The one thing to get right is that each new member really holds the same meaning as the old one. ConvertASPPages becoming ConvertAspNet, and IncludeMicrosoftVisualBasicReference becoming IncludeVbProjectReference, both look like plain renames. I still want to confirm their defaults and how they persist in the options store.

Two edge cases stay exactly as they are. The designer limits numWarningLevel to 0 through 4, and the Value setter throws ArgumentOutOfRangeException if the stored level falls outside that range. If ConverterOptions.WarningLevel has a different default or migrates from older stored data, I need to check it still falls in range. Otherwise the dialog will fail to open. The cast back to int loses nothing, because the control allows no decimal places. Cancel and the close box must still leave every setting untouched, since only the OK path writes. The help handler must still set e.Cancel after opening the page, so the built-in context-help mode stays suppressed.

Elsewhere, any remaining callers of the old members need a look. They will likely move in the same sweep, but I should not assume that. A test should open the dialog with each option set to true, then to false, and confirm that each control reflects the matching ConverterOptions or FrameworkTypeInfo value. It should then toggle each control, press OK and confirm that the right property changed and no other did. A test that presses Cancel should confirm nothing is written. One more case is worth pinning down: a stored warning level at each end of 0 and 4 should load without throwing.